The import-material maximum calculation and the ship-list page lookup carry explicit casts that add noise without apparently changing anything. I want these expressions written plainly, with the clamped maximums and the page the list opens on staying exactly as they are now.

For each material slot, the maximum is the money in apdat_.save_.lngs[0] divided by country_.GetBuyPrice(item_.id_). That is capped at 9999 minus GetTransportMaterialNum(item_.id_), then floored at 1L and narrowed to int. The cap is currently cast to long. Since the dividend is already long, the int difference should widen implicitly when passed to AppData.ClampMax. I still need to check which ClampMax overloads exist, because their definition is not shown here. If ClampMax is a single generic method, mixing long and int could fail type inference or pick an unexpected overload. The result must remain a long clamp and then a long ClampMin.

In the ship list, the comparison casts both sides to object so that it is explicitly a reference check, which is how page_ gets set to v.Size() for the current ship. Dropping the casts keeps that meaning only if the ship type does not define its own operator ==. I need to confirm that before making the change, and I will keep the comment. A test should pin down two things. First, a player with little money still gets a maximum of 1, and the 9999 transport cap still binds. Second, the list still opens on the page that holds this.ship_.